On a fresh database, the LANRERO_TURU table is created empty. The product card's type list and the recipe screens draw their type names from this table, so they have nothing to offer until someone fills it in by hand. The standard types TİCARİ MAL, HAMMADDE, YARI MAMUL and MAMUL should be present once the table is set up.

Right now this table-setup method only runs the CREATE TABLE for LANRERO_TURU, with an identity ID and a nullable CODE column, and then stops. Nothing puts rows in. The test fixture works around this by inserting 'TİCARİ MAL' itself before it builds units. A real installation would show an empty type list. I want the setup to seed the four standard types. Once it does, the fixture's own insert is no longer needed and can go, or the seeded rows would be duplicated.

I write the rows only when SELECT COUNT(ID) on the table returns 0. That way a rerun on an existing database adds nothing, and any types a customer has renamed or added are left alone. I don't compare row by row for each name, because the goal is to fill a new empty table, not to force a fixed list into place. Both calls use ExecuteScalar_Int and ExecuteNonQuery through clsGenel.MyConnect with CommandType.Text, so I need System.Data. A test should confirm that the four types exist after TabloKontrol, and that a second run does not duplicate them.